Every server command that expects one specific answer has its own copy of the same handling. Each one pulls the response extension, logs a warning when the extension is missing, and logs request errors. ClanManager's clan info request is one of them. The copies drift in wording and bloat each command. One shared way to do this is wanted.

Today ClanManager builds an ExtendedGameRequest and calls SetAnyResponseCompleteDelegate with two anonymous delegates. The first calls response.GetExtension(ClanInfoResponse.Cmd). If that returns null, it warns "ClanManager: no clan info in the response of type …" and returns. Otherwise it builds the ClanMember list and ClanData, updates the player's clan and dispatches DispatchClanInfoReceived. The second delegate just logs "ClanManager: " plus the error. The craft, chest, present, friends, rating top, attack log and portal commands repeat the same shape. Only the extension, the sender name, the wording of the missing-extension warning and the callback body differ.

I'm adding a generic helper on the request. It takes the extension, a typed callback and a sender name, and does the null check and both warnings itself. I'm putting it beside SetAnyResponseCompleteDelegate, not in a static utility, so every call site reads the same way. In ClanManager the callback body stays as it is, but it receives ClanInfoResponse directly. One thing changes: the missing-extension warning is now built from typeof(T).Name rather than the phrase "clan info". A test should check that a response without the extension never reaches the callback and only logs a warning, and that an error logs under the sender name.